The shared test helper starts the main window only once and then keeps handing out that same instance. A test that closes the main form breaks every test that runs after it. Also, creating an order result assumes the program is already running. Tests should get a live main window whenever they ask for one, in any order.

Right now the Main property calls Program.Start only when the cached main is null. A test that closes the MainForm leaves a disposed instance in the cache, so every later test gets a dead form. The new test classes make this likelier, because they open forms from the menu and call App.Main themselves. I'll also restart when main.IsDisposed is true. That is simpler than making each closing test reset the field.

NewOrderResult uses DataLoadDBHelper and the DB helpers, and those probably depend on DBEngine and the current user, which Program.Start sets up. It works only if some earlier test has already touched Main. I'll touch Main at its start so the order no longer matters. It returns null if Main is somehow null, which should not happen. A test should close the main window and then check that Main returns a new form that is not disposed. Another should call NewOrderResult first in a fresh run and check that it still gets a row.